The rail rule that warns when a rail does not support the chosen bolt diameter still reports a message ID that no longer matches the validation message IDs the rest of the rail rules now use. It should report the bolt-related ID those rules share, keeping its warning unchanged.

Today the rule returns a Warning tagged EValidationMessageID.RailDoesNotSupportBoltDiameter in two branches. The first fires when no rail supports the diameter (All). The second fires when at least one rail does not (Any). Both carry the same hard-coded German text. The sibling bolt rule is moving from NoMatchingBolts to RailBoltsEmpty, and the other rules and the calculation code are also switching to a different set of ID names. So this rule should use RailBoltsEmpty too, and bolt-related warnings then share one ID. I change only the ID. The message type, the text and the two-branch structure stay as they are. I am not merging the branches here, because that would be a separate behaviour question.

One edge case is an empty Rails collection. All is true there, so the warning still fires. Any code that filters or localizes by the old ID probably needs a look. A test should check that a rail which does not support the diameter yields a Warning with RailBoltsEmpty and the unchanged text, and that the rule returns null when every rail supports it.